The device descriptor is not kept in step with the frame the way the tag is. When the frame sets "descriptor", the DTM's private descriptor copy does not follow, so the descriptor shown or stored can drift from the frame's value. Descriptor changes should flow through just as tag changes already do.

Right now, in the registration block, dtgItems.Register is called for the tag name item and for "linearity" and others. Each call is checked against null, and a failure logs through DebugTrace.LogError and clears blnRegSucceeded. Nothing is registered for the descriptor. The frame-visible "descriptor" and a private copy are probably never tied together, because neither is known to the item store. I want to register both. "descriptor" goes in as PACKED_ASCII, since that is how HART carries it. "&&private_PM&&Descriptor" goes in as ASCII, following the private tag item. Both are SV_DTGSVITEM. I will put them in one check with a single error message, since either failure means the same thing to whoever reads the log. The registration just before this logs a failure for the tag name.

Registering the items is not enough on its own. The code that copies values between the frame and the private item probably lives in the change handling, next to the tag sync, so it still needs a look and probably an extension. One test should set "descriptor" and assert that "&&private_PM&&Descriptor" reads back the same text. I also want the existing tag-sync behaviour pinned, including the truncation and upper-casing of a long private tag.